The message log in CyreZo is covered only by the existing delivery-status test. Three behaviours have no test yet. The first is the rule for when ChangeMessageStatus clears a "Failed" delivery mark. The second is what RemoveMessage returns for an ID that was never saved. The third is whether a whole Messages log survives an XML save and reload with its fields intact. I want tests that pin each of these down, so that later changes to the message store cannot quietly alter them. That matters for the retry logic, for removals and for persistence.

Today the test class checks that GetMailDeliveryStatus follows a message's MSGID, and that MarkasFailed turns it into "Failed". The rest of Messages has no coverage. From how the class is used, ChangeMessageStatus seems to clear a "Failed" MSGID back to empty so the message can be resent. It only does this when no other message is still pending, meaning no message has an empty MSGID, and it returns true in both cases. I haven't confirmed that against the implementation, so the test has to confirm it. I'll build a log with three messages: a failed one, a delivered one marked read, and a pending one. GetUnreadMessages should report 2, which also shows that Read drives the unread count. Calling ChangeMessageStatus should leave the failed message at "Failed". After removing the pending message through the object overload of RemoveMessage, a second call should reset it to "".

For removal by ID, I want false for an unknown string and true for a real ID. After that, GetMessageIndex should give -1, which catches a remove that reports success but leaves the entry behind.

The XML test matters because the log is persisted. It will serialize with XmlSerializer over typeof(Messages) into a StringWriter and read it back. The result should hold exactly one entry in ShortMessages, with the same ID, To, Read value and a DataEncoding of DCScheme.UCS2. A non-default encoding is there on purpose, because the default would pass even if the enum were dropped. If Messages or ShortMessage turn out not to be XML-serializable, that needs a look in the library, not a change to the test. I'll reuse the NewMessage helper the class already uses, and add the System.IO and System.Xml.Serialization usings. The sibling test classes for profiles, devices and the plugin map get the same treatment at the same time.